Dashed PCB lines still come out with the wrong dash pattern in several cases. A dash that stays open across two or more short segments runs too long. An arc that is reached while part of a blank is still owed starts a dash straight away instead of skipping the blank. An arc that starts the line can lose the width given on its begin point. A small rounded corner (tarc) must bend outwards, with its centre inside the corner. Imported footprints should reproduce the source's dashes, blanks, widths and corners exactly, because misplaced dashes are visible on the board.

SplitTrackToDashes reports its leftover state to the next piece through its return value. A positive value is blank still owed. A negative value means the dash is still open and is passed on as how much of it is already drawn, so the next piece starts with its first dash shortened by that amount. When the dash is still open at the end, the current code returns -remainingLength, which counts only what this one piece drew. With dash 1 and blank 1 over 0, 0.4, 0.8, 3, the first piece returns -0.4. The second piece starts a 0.6 dash, draws 0.4 of it, and again returns -0.4. The dash therefore ends at 1.4 instead of 1.0. The offset that came in is lost.

The fix I want is to return offset - remainingLength while the dash is still open. The incoming (negative) offset then accumulates across pieces. This is only right while no dash has ended inside the current piece. Once a dash ends and a fresh one starts, the earlier offset no longer applies, so offset must be reset to 0 wherever currentLength is reset to dashLine.Dash.Value. I need that reset in both the straight and the arc loop. Otherwise a piece that completes one dash and leaves the next one open would subtract the old offset a second time.

SplitArcToDashes only folds offset into currentLength, as Dash + offset. That works for a negative offset but is wrong for a positive one. With blank owed it simply makes the first dash longer and starts it at the arc's begin. The straight case skips owed blank first, and the arc should do the same. I will convert offset into an angle with offset / R and advance startAngle by it. I will also recompute arcBeginPoint from the centre with the same sign handling used for the dash points, then clear offset. If the blank runs past the end angle, the whole arc is blank. In that case I return the blank still left over, offset minus the arc's length. I prefer this to splitting the arc into a blank sub-arc and then recursing, because it mirrors the straight logic and keeps a single loop.

There is a width problem as well. When an arc is not preceded by a straight run to its begin (probably because the previous point sits on arc.Begin), prevGoodPt is never added to processedVertices. The width written on that point is then lost. I will add prevGoodPt followed by a null in that branch. The null lifts the pen, which matters because the arc's first dash may now start past an owed blank. The rounded-corner direction for tarc corners is decided in other code, which I still need to look at. The test should fix the centre at (1.5, 0.5) for the left turn at (2, 0).

Edge cases to think through: the owed blank exactly reaching the arc's end, which should return zero via the >= test; and a dash ending exactly at a segment end. The arc begin point has to be recomputed after the skip, or the first dash would still be drawn from the original begin.

The test should pin each case with exact coordinates. I will give the new lines widths so the 0.1 mm width can be checked. The cases are: the dash over 0.4/0.4/2.2 ending at 1 mm, then the next dash from 2 to 3 mm; the 2 mm dash crossing a short arc and ending at about 1.215 mm up the vertical, with the next dash starting 1 mm later; the 0.5 mm owed blank giving an arc of about 298.64 to 355.94 degrees; the clockwise arc keeping LineWidth 39370; and the rounded corner's arc from 270 to 360 degrees.